A saved report filter that contains a date condition, such as a birth date "Between" two dates kept in a report launcher's grid, does not load back on Mono. Deserializing the saved condition fails, and the dates are lost. Saved date conditions should load with the same dates they were saved with, so that the loaded filter produces the same SQL.

Today Deserialize wraps the bytes in a MemoryStream and hands them to a plain SoapFormatter. Any exception lands in the Catch, so a filter holding a Date comes back broken. On Mono the SoapFormatter reads the date value correctly. It then tries to complete it through DateTime's serialization constructor, and with no SerializationInfo to pass, that call throws. The value it already read is correct, so the fix is to stop that completion step. I register an ISerializationSurrogate for Date through a SurrogateSelector on the formatter. Its SetObjectData returns the object unchanged, keeping the date as read. GetObjectData stays empty because serializing is unaffected. I register it under formatter.Context so it matches the context the formatter uses. The selector only affects Date, so other types deserialize as before. Returning obj rather than Nothing does not matter, because the formatter keeps the value it read when a surrogate returns Nothing.

The test builds a baby_birthdate_element with "Between" and two dates. It saves and reloads the condition and checks that SQL(Nothing) is the same before and after.